On a privileged device, the developer backdoor offers a New Game button. It removes the current account and starts over. After that, the account created for the fresh game should have a login of its own. Today it can end up with the same login as the account that was just removed. The two accounts then cannot be told apart in the server's records, and the new game does not truly start from a clean identity. The wanted outcome is that the backdoor's new game always leads to a distinct login and still reaches character creation.

The existing backdoor test builds a seed that marks "dev-device" as privileged and runs a scripted Player session against its own GameServer. It checks the screens: the backdoor button appears, adding resources raises Gold to 150, and switching the server address to 127.0.0.1 works. It never presses NewGameButton, so nothing covers what happens to the account afterwards.

I think the cause is in how the server picks a login for a new account. It probably derives the "playerN" name from something that drops back when an account is removed, so the next account gets the removed one's name again. I still need to look at the allocation code before choosing the fix. A counter that only ever grows, or a check against names already used, would both work.

The test has to see the logins, and the client screens probably do not show them. The server log does, in lines like "account playerN removed" and "playerN login in WarBots". So I will subscribe to the static GameServer.Logged event for the length of the run. The server logs from its own threads, so the lines go into a ConcurrentQueue. The event is static and shared with other tests, so I unsubscribe in a finally block. The script then goes on through the backdoor's new game: it confirms the prompt with PositiveBtn, cancels the login tab, and waits for CreateCharacter.

For the assertions, I take the removed account's name from the first "removed" line. I take the created name only from log text after that point, so the login from before the reset is not counted. If no login follows the removal, the match is empty, so I assert that the created name is not blank as well as not equal to the removed name. If the word "removed" never appears, IndexOf gives -1 and Substring throws, which still fails the test. I also check that the client output after the last NewGameButton contains "Loaded level 'CreateCharacter'". That pins down that the flow really reached character creation and did not just log something.